When the core settings are saved for the first time, before any settings have ever been loaded, the save fails and nothing is stored. The first save should work the same as any later save and persist the entered values, such as RetryCount.

The apply path fills DataForSave from the form's controls. It then copies UseAuthUserByFP and IsAdmin straight from _prevSettings, because those two values are set elsewhere (by ExtraSettingsBox) and only need to be kept. On a first save _prevSettings is still null, so reading those properties throws. That probably ends the whole save, and the user's values never reach the store. A guard around the whole block, or creating an empty settings object up front, would also work. I prefer null-conditional reads that fall back to false for both flags. That is the natural default when nothing has been set yet, and it leaves the rest of the save untouched.

A test should build the control with _prevSettings forced to null. It should then fill in a password with passIgnore unchecked, set RetryCount, call CheckApplyData, and assert that no messages appear and that the stored settings carry the new RetryCount.